When a looping Timeline-driven Animator state is left partway through a later loop in Animator mode, the end-of-state handling still acts as if only the first pass ran. The time it reports does not match the pass the state was on. Exit events should fire correctly for whatever pass the state was on, so looping states behave like non-looping ones.

Right now OnStateExit calls tPlayer.UpdateTimeline(timeline.duration). That always points at the end of the first pass, no matter how many loops have played. In TimelineAnimatorPlayer's Animator-mode branch, director.time is then set straight from that time. For a state that has looped, the forced end check is fed a time from an earlier pass. That probably breaks the check against the current loop. I want the exit to target the end of the pass we are actually in. The whole part of lastNormalizedTime counts the passes already finished, so (Mathf.Floor(lastNormalizedTime) + 1) * timeline.duration gives the end of the current one.

Since times passed in are now absolute across loops, the player must subtract currentLoop * director.duration before assigning director.time. Otherwise the director gets pushed past its length. I still need to check that currentLoop agrees with Floor(lastNormalizedTime) at exit. I also need to check what happens when lastNormalizedTime is an exact whole number. Tests should cover leaving a state early on its first pass and on a later pass, and expect exit events to fire exactly once in each case.